The pooled scratch stream in the generated protobuf Serialize methods goes by a generic local name, `buffer`. The name differs from the one used elsewhere and says nothing about what the stream is for. We want the same pooled scratch stream to have one consistent, descriptive name across all message classes, with the wire output left byte-for-byte identical. That makes the serializers easier to read and compare.

In ClientOnlineNotify.Serialize the code pops a MemoryStream from ProtocolParser.Stack into a local called `buffer`. It throws ArgumentNullException if Info is null, writes tag byte 10, then clears the stream and serializes PlayerBaseInfo into it. It writes the measured length as a varint, copies only that many bytes from GetBuffer, writes tag 16 and TopAbility, and pushes the stream back. The other message serializers follow the same pattern, so this is a pure rename of the local to `msField`. Every use in the method has to change together: SetLength, the nested Serialize, the Length read, GetBuffer and the final Push.

I am deliberately not fixing the stream leak when Info is null. This is a naming change, and changing behaviour would go beyond it. The existing comments still describe the code correctly. A test should check that SerializeToBytes gives the same bytes as before for a populated instance and for a zero TopAbility. The sibling files need the same rename, so I still need to look for any leftover `buffer` locals in them.